The in-run tests do not play the game as it ships. Instead they splice hand-made test levels into the spawner. Powerup pickups, SuperSkate letters, the thunder token, magnet duration, falling and pet rescues are all checked against those test-only levels, not against the real level stream. Because of this, the tests can pass while the real levels would never deliver the item or hole being checked. I want these tests to run on the normal levels, with the player skating and jumping the holes the way a player would, so that a passing test shows the feature works in real play.

Right now the helper PushLevel loads "Levels/<name>" from Resources and pushes it into Game.LevelSpawner. The tests then wait with EngineLoop.RunUntil, which never jumps. This only works because the pushed levels ("InRunPowerups", "InRunLetters", "InRunMagnet" and so on) are laid out so the player reaches the item without meeting a hole. On a normal level the player would run into the first gap and die. So the tests depend on the fixtures, and the fixtures are exactly what hides how the game behaves in real play.

I'll take out PushLevel and add a skating loop in GameTest, SkateUntil. It works like RunUntil, but each frame it looks at the ground ahead with a short linecast. When the player is grounded and there is no ground about 1 unit ahead, it presses Space. When the player is falling, is below 0.5 and there is no ground just ahead, it presses again, which is the second jump over a hole. I could keep the fixtures and only add jumping, but then the tests would still not run on real levels.

In this file, the powerup and letter tests switch to SkateUntil. The thunder-token test no longer waits first for ShouldTokenSpawn and then for a short fixture run. It skates until TokenPickedUp is set, within a single 6000-frame budget. MagnetSeconds now starts its own run with ToBoostSelection and Go, so every measurement gets a fresh run, and the caller drops those calls. MagnetSeconds still waits with plain RunUntil. That is probably fine only if the magnet shows up before the first hole, which I need to check against the real levels. The tests should still check the same things: all four powerups picked up and the player flying, the SuperSkate start only after the last letter, the token level going up by one, and magnet time growing with upgrade level.